Pressing a slot in the merchant's shop list does nothing today. Buying and selling can only be triggered by calling buyItem or sellItem on the screen directly. Pressing a good in buyer mode should buy it, and pressing a bag item in seller mode should sell it. Players need this to trade, and tests need it to go through the real button.

ShopGUI clones slot_ref for each entry and fills in key, icon, name and count, but the clone is never connected to buyItem or sellItem. The shared slot component ShopSlotItem is also used by the pantry and craft screens. I plan to give it one press handler that sends its key upward to a method named on the slot. A separate handler per screen would mean more components doing the same job. Each screen says what a press means: ShopGUI sets the action from mode while filling the slot, so "buyer" gives buyItem and anything else gives sellItem. The pantry templates get their action set once where they are wired, and craft sets craftItem.

The refusal when COIN is short stays in buyItem, so pressing with too few coins must change nothing. The test should press the first cloned ShopSlot and not call buyItem directly. It should check that one buy works, that a second press with 1 COIN is refused, and that selling returns half the price.